The stock ship goes by two names. Its hull id reads as a generic "Ship", while the data describing it lives in a separate Vanilla namespace whose class has the same name. That forces awkward `Vanilla.Vanilla` qualification in the decoration code. The mothership's scaling helper also has a name that doesn't say what it does. I want the stock hull to be identified as Vanilla everywhere, its data reachable from the core without double qualification, and the mothership's point scaling named for what it does. Decorations for the stock ship and the mothership must place exactly as they do now.

In `Festive`, `RoomOf` sends `HullId.Ship` and `HullId.Mothership` to `VanillaRoom` before falling through to `Catalog.Get`. `VanillaRoom` reads the stock room and rack through `Vanilla.Vanilla.InnerRoom` and `Vanilla.Vanilla.SuitRackOffset`. It needs `using NewShip.Vanilla` and the doubled name because the namespace and the class clash. It maps eave points through `Mothership.Point`. The new `Mothership` in `NewShip.Core` already calls `Vanilla.InnerRoom` unqualified and exposes `Grow(Vec3)`, which scales about `Pivot` by 1.5. So the stock data is probably meant to sit in the core namespace. I could keep the separate namespace and add an alias instead, but that leaves the clash in place for every other caller. Moving the type and dropping the using is simpler.

Here I rename the id check and the `Hull` assignment to `HullId.Vanilla`, drop the using, strip the extra `Vanilla.` from `InnerRoom` and `SuitRackOffset`, and call `Mothership.Grow` in `Map`. The ceiling and garland heights still scale by `k`, and the eave points still come from the same literal coordinates. The order inside `RoomOf` matters. `Catalog.Get(HullId.Vanilla)` returns null, so the stock id has to be caught before the catalog lookup, as `Ship` is today. Otherwise `For` would cache a bad result for it.

Elsewhere, every remaining use of `HullId.Ship`, `Vanilla.Vanilla` and `Mothership.Point` across the project needs a look, along with any switch over `HullId` that named `Ship`. Tests should pin down several things:

- `Festive.For` yields a tree and a garland for every `HullId` value, including `Vanilla`, and returns the same cached list on a second call.
- `Catalog.Get(HullId.Vanilla)` is null.
- The horn still touches its panel on every hull.
- The mothership's eaves land where `Grow` puts them.